When a player buys a plane in the hangar and switches to another plane with the arrows before the payment answers, the plane on screen at that moment is the one that gets unlocked. The bought plane stays locked. The plane that was paid for should be the one unlocked, whatever is shown when the payment answers.

Today BuyPlaneCallback marks UIManager.planeUnlock[curPlane] on a "Positive" result. The comment there admits the problem: curPlane is read when the callback runs, not when the purchase began. The purchase entry point already receives planeIndex and stores buyPlaneHandler for later. Nothing stops the arrow buttons from changing curPlane while the payment is pending. Blocking navigation during a purchase would be the other route the comment hints at, but it is brittle and makes the UI less usable. Instead I'll record the index next to the handler when the purchase starts, as a publicly readable property with a private setter, and unlock that index in the callback.

LevelUpPlane has its own success path that also indexes planeUnlock by its curPlane. It should read the recorded index from its selectPlane reference so both paths agree. It still shows its current plane afterwards. A test should buy plane 3 and press HintArrowsL before the payment answers. It then checks that planeUnlock[3] is 1 and planeUnlock[2] stays 0.